The image helpers no longer build. They still refer to type and member names that the rest of the project has dropped: the EXIF orientation enum under its old name, and an image-kind value for CMYK on the image list entries that is no longer there. Other files are moving to the current names in the same pass, so this file has to follow or the whole library stays broken. The EXIF rotation mapping and the CMYK/Fenlarix profile check must behave exactly as they do today.

ComprobarRotacionExif_V3 takes an OrientationType and maps each of the eight EXIF orientations to an angle and two flip flags. Any other value, including undefined, falls to the default of no change. The orientation type the code now compiles against is named Orientation, with members of the same names (TopLeft through LeftBottom). So I only need to change the parameter type and the qualifier on each arm. Every tuple stays the same: LeftTop is (270, false, true), RightBottom is (90, true, true), and so on. Callers that pass the old enum type probably need the same rename, and I still need to check them.

Further down, the profile check asks whether ListadoImagenes[contador].TipoImagen equals ListadoImagenes_TipoImagen.CMYK. That compares against an image-kind enum that no longer has that shape. Elsewhere the image-kind enum is reduced to values like normal and blanca, and CMYK-ness is carried by a separate Es_CMYK boolean. Other code already reads Listado_Imagenes[i].Es_CMYK. I could add a CMYK value back to the kind enum, but that would mix two separate properties again. So I test Es_CMYK directly, together with the existing NombrePerfil comparison against ConfiguracionPrograma.NombrePerfilCMYKFenlarix. I keep the non-short-circuit & and the surrounding loop as they are, so the error path and the "CMYK_Fenlarix" resource message are unchanged.

A test should check that each orientation value and an undefined one give the same tuples as before. It should also check that a CMYK entry whose profile name differs from the Fenlarix name still sets HayError with that message. A non-CMYK entry should not trigger it.